A price promotion with a minimum target quantity groups sale lines wrongly. After the first group reaches the target, every later line gets its own group instead of lines being collected until each group reaches the target again. The fix matters because it changes which promotion wins. For example, a two-piece price should group the lines two by two.

In the branch that builds clusters for a price with a quantity target, qtatarget is QtaMinimoTarget, or 1 when that is zero. Lines accumulate into qtatemp, and once the running total reaches the target a new ClusterValue is opened. qtatemp is never reset, so after the first cluster fills, the condition stays true and each following line opens its own cluster. The comment even admits this. The fix is to reset qtatemp to zero at the moment a new cluster is opened. The current line's quantity is then added, so it counts toward the new group. I prefer this over subtracting the target or using a modulo count, because it is the smallest change and keeps the existing opening logic. A line that overshoots the target still closes its group. I also need to rewrite the comment.

A test should cover lines A, A, B, A at price 2 with a price of 1 for two pieces, competing against an 80% discount on B. Lines 3 and 4 should form one group worth 2.00, which beats the 1.60 discount. So all four lines end up with P1, and the test should run on both engines.